The lookup helpers in SceneWorkUtil, the getHashtableValue overloads and getImagePath, each store a cast result in a throwaway local called returnHt and then return it on the next line. This is noise, and in getImagePath the name is wrong because the value is an ArrayList. Each helper should read as a single direct return, with behaviour left exactly as it is.

Today each getHashtableValue overload indexes into nested Hashtables by one, two or three string keys. It casts the final value to Hashtable, assigns it to returnHt and returns it. getImagePath does the same one level down. It casts the "path" entry of the inner Hashtable to ArrayList and still calls the local returnHt. That name is misleading, and the temporary adds nothing. There is no logging or null check between the assignment and the return.

I will return the cast expression directly in all four methods. Another option is renaming the local in getImagePath, but that keeps the extra line for no benefit. The behaviour must stay identical. A missing key still produces null from the indexer. Null still casts to null at the last level, and at an intermediate level it still throws NullReferenceException on the next index. A wrong type still throws InvalidCastException. Callers need no changes because the signatures stay the same. A test would check a present nested value, a missing final key giving null, and a wrong-typed entry throwing.